When IsBerechenbar rejects a position that has no entry/exit record or no entry date, it returns IS_BERECHENBAR. Today that name equals OK, so the caller treats the rejected position as computable and the payroll runs it anyway. The failure should instead be reported as an error and carry the "no position / not yet entered" description, so users see why the position is skipped.

The enum currently puts IS_BERECHENBAR in the success group next to NONE, both equal to OK, and the comment says IsBerechenbar's caller compares its result with OK. That is the problem. IsBerechenbar probably returns IS_BERECHENBAR when a position lacks an entry/exit record or an entry date, and that value equals OK, so the caller cannot tell the failure from success. I plan to move IS_BERECHENBAR into the group of IsBerechenbar's failure reasons. It becomes an alias of Keine_Stelle_Noch_Nicht_Eingetreten, numeric code 1, and gets the same LocalizedDescription as BERECHENBAR_AB. I'm keeping the name rather than editing the return sites, because the call sites probably use the name already. NONE stays the single success alias, and the comment changes to match.

An extra enum name on an existing value doesn't change any code number, but some things still need checking. Any code that uses IS_BERECHENBAR to mean success would now invert. Any switch over these values will break the build if it has cases for both IS_BERECHENBAR and BERECHENBAR_AB, because they are now the same value. Enum.ToString on value 1 may now return either name. I'll search for IS_BERECHENBAR before I change it. A test should check that a position without an entry record makes IsBerechenbar return a value other than OK. It should also check that this value equals Keine_Stelle_Noch_Nicht_Eingetreten and resolves to that localized description.